The scripted host's commands can only tap a UI object with the left mouse button, and `mouse` only moves the pointer. The bag window's slots act differently on right and middle taps: pick up or put down a whole stack, take half. Some controls also read the scroll wheel. Tests and scripts can't reach any of this today. I want `click` to accept an optional right or middle button and `mouse` to accept an optional wheel amount, with the usage text updated to match.

Right now `click` passes the whole rest of the line to Find, calls Tap on the object and steps one frame. It never sets which button pressed, so whatever reads UICamera.currentTouchID sees only the left button. NGUI encodes the mouse buttons as touch ids: -1 for left, -2 for right, -3 for middle. So I can set currentTouchID to -1 minus the button index around the Tap and reset it to -1 afterwards. That is simpler than sending a separate message per button, and it reaches any handler that checks the id. The button word counts only when there is a further word after it, so a one-word path like "click right" still means an object named "right". Array.IndexOf returns -1 for any other word, which makes the button 0 and keeps the old left tap. With a button word, I strip it from the front of rest before looking up the path.

For `mouse`, I set the "Mouse ScrollWheel" axis from an optional fourth word, the same way Mouse X and Y are set, and zero it after the frame so the wheel doesn't stick. A test should drive the bag: right tap picks up and puts down a stack, middle takes half, left puts one down. Counts should land in the expected slots. The usage string needs both new forms.